Several local names in this form's code are misleading or meaningless, which makes it hard to read and review. A tooltip variable has an unclear short name. The result of the game download URL request is called "success" although it holds the response. A panel that shows the top-left icon is named as if it were a title label. The payment channel buttons are all named after WeChat even though every channel goes through the same loop. There is also a stray double semicolon. The names should say what each thing is, and the form's behaviour must not change.

This form builds its UI by hand, and several locals describe something other than what they hold. In the card-building code a ToolTip is stored in `tao`, a name whose meaning is unclear. It only attaches the full description to `card.lblDesc`. In two places, once in the card click handler and once after the payment polling, the return value of `ApiDomain.I().GetGameUrl(...)` goes into `success` and is then read as `success.Data.Url`. That suggests a boolean, but it is the response that carries the download URL. In the top banner, a 24x24 `Panel` with the `图标` resource as its background is called `titleLabel`, and its comment says 顶栏标题. It is neither a label nor a title. It is the icon in the top-left corner.

The worst case is the payment loop. It iterates `Global.Initialize().pdm.Channels` and makes one button per channel, named `wechatBtn` and commented 微信按钮. Yet the text, icon and `StartPaying(item)` call all come from whichever channel `item` is. Someone reading the click handler, or the `i == 0` branch that preselects the first channel and starts its order, could easily think this is WeChat-specific code. I'll call it `channelBtn` and change the comment to 支付方式按钮, to match the wording the companion payment dialog already uses inside its button loop. The other names become `toolTip`, `gameUrl` and `iconBox`, with the banner comment changed to describe the icon. The QR initialisation line also ends in `;;`. The empty statement does nothing, but it looks like a slip, so I'll drop it.

I could do less, for example only fix the channel button, or leave a note instead of renaming. But the same confusion appears in the companion dialog and in the form that wires up `Button1_Paint` with a doubled semicolon. Cleaning them all in one pass keeps the naming consistent across the forms. Every name in this file is a local inside a method or lambda, so the edit stays inside each scope. The captured `channelBtn` in the click lambda must be renamed along with the declaration, and so must the references in the `i == 0` branch and in `rightPanel.Controls.Add`. Otherwise it won't compile.

Behaviour has to stay exactly the same. The layout values stay as they are: location `180, i * 40 + 100`, size 123x30, and the border colours (100,100,100) and (200,49,49). The synchronous icon download and the order in which `StartPaying` runs also stay unchanged. I'm not going to touch the blocking `GetGameUrl` call on the UI thread or the eager image downloads. The comments already describe them, and fixing them would change behaviour, which is outside a naming cleanup.

In the companion dialog the rename is not purely local. `priceLabel2` is assigned without `var`, so it is probably a field. Renaming it to `originalPrice` changes a name that the tests look up by string through `Ui.Field<Label>(dialog, ...)`. That test has to be updated to ask for "originalPrice", or it will fail to find the field. `closeBtn2` becomes `closeBtn`, and the redundant parentheses around `index` in its button location go away. Neither changes any value.

For tests, nothing in this file can be reached by reflection, so no existing assertion here should need to change. The updated companion-dialog test should still check that the original-price label shows "¥29.00" next to the discounted "¥19.00", and that building the dialog adds exactly one order. Beyond that, I want the existing UI tests to pass unchanged, which confirms the renames did not alter behaviour.